Under Mono, ColorizedTextBox does not colour its keywords, and RawText comes back empty once rich text has been loaded into the control. Keyword highlighting and RawText should work on Mono as they do on Windows. Please add a test that covers both.

ColorizedTextBox keeps a hidden scratch RichTextBox, _Box. Four places read or format its whole content by calling _Box.SelectAll and then using SelectedText or setting the selection format: the RawText getter, the RawText setter, the reset in ColorizeText, and CreateChanges. Under Mono, once Rtf has been loaded into a RichTextBox, SelectAll selects nothing. So SelectedText is empty, CreateChanges runs its regexes against empty text and finds no matches, and RawText reads back blank. The setter also compares an empty SelectedText with the new value, which probably re-colorizes on every write. I'll select by range with Select(0, TextLength) in all four places. It means the same thing on Windows and works on Mono. I'll note the reason in the RawText comment so nobody puts SelectAll back.

The test goes in StandAloneControlTests. It sets one keyword regex for SELECT with a red fore colour, shows the form, and assigns "SELECT a FROM b". It then checks four things: the first six characters are red, the character at 7 is not red, RawText starts with the assigned text, and PropertyChanged has fired. The check uses StartsWith because the rich box may add a trailing newline. The control is obsolete, so the test needs the BC40000 warning suppressed.